The LHV5E7E mapping library extension is exported under an older extension-point contract and is handed a single IContextRegistry when it is composed. As a result it is not discovered as a mapping library provisioning extension. When it is, it does not read the context variables of the project actually being built. The extension should be picked up by the current provisioning mechanism. It should always work against the context registry of the active project.

Right now the class is exported as IMappingLibraryExtensionPoint. Its importing constructor takes an IContextRegistry directly, passes it to the base MappingLibraryExtensionPoint, and keeps it in _contextRegistry for RuntimeMappingLibraryFactory. That registry is fixed at composition time, so it is whatever the container had. It is not necessarily the registry of the project under build. The discovery side probably now asks for IMappingLibraryProvisioning, so the export contract has to change to match. I could keep injecting IContextRegistry and only change the export, but that leaves the wrong registry in place. Instead I import IProjectContextProvider and take ProjectContext.ContextRegistry from it. I pass that same registry to the base constructor and store it in _contextRegistry, so both agree. IProjectContextProvider probably lives in Ixnemex.Best.Common.Models, so that using is needed.

There is one edge case. The registry is read once, in the constructor. If ProjectContext is null at composition time this throws. If the project changes after construction, the stored registry goes stale. I should check whether the provider is available and populated when MEF builds this export. The parameter documentation also has to describe the provider rather than the registry. A test should compose the extension with a stub provider and confirm three things. It resolves under IMappingLibraryProvisioning with the ExtensionGuid metadata. The base class receives the provider's ContextRegistry. The factory uses that same registry.